The shared Certificates projects have built up many unused `using` directives, such as repository, error and eccentricity-repository namespaces that nothing references any more. They add warning noise and make real dependencies harder to see. Clean them out across the shared application and domain code without changing any behaviour.

This file imports `PRIRONOR.Certificates.DDD.Core.Domain.Repository`, `PRIRONOR.Certificates.DDD.Core.Errors` and `PRIRONOR.Certificates.Shared.Domain.Eccentricity.Repository`. The type references in the body appear to come only from CSharpFunctionalExtensions, MediatR, validation, the common queries, the Eccentricity and General domain namespaces, Shared.Types and the SingleRangeNumeric contracts. The repository and error namespaces look like leftovers from an earlier repository-based design, so I'm dropping those three lines and keeping the rest. I'm treating this as one sweep across many eccentricity, linearity, weight-set and LMDC files rather than fixing files one at a time. That way the dependency picture becomes consistent in one pass.

The risk is that an extension method or an attribute resolves through one of these namespaces, which a plain read can miss. So the real check is that the solution still compiles cleanly with no new errors and no change in overload resolution. A few files need the opposite fix: they gain `Shared.Types` where it was being picked up implicitly. The existing tests should pass unchanged, because no logic moves.